Three client behaviours need fixing, each pinned by a test against a locally started TaaS server.

First, a compact upload whose description contains XML-special characters, such as "logs & traces", should succeed and store the file.

Second, stopping a running upload should leave it cancelled. Today, chunks that were still in flight can fail afterwards and flip the status to an error.

Third, a user object whose first request fails because the server is not reachable should sign in again on a later request. It should not stay broken.

These cases all come up in normal use.

The server fixture picks its port inside its own constructor. It probes a TcpListener on port 0, reads the port, stops the probe, starts TaasServer.exe on that port, waits for one line of output and builds Url from the port. A test therefore cannot know the address before the server exists. It also cannot make a TaasUser point at a dead address and then bring the server up there. That is exactly what I need to check that sign-in is retried.

Each problem has its own cause. CompactUpload fills TaasCompactUploadManifestTemplate with String.Format using raw product, version, file name, SRN and description, then encodes the result as ASCII. An "&" in the description produces a malformed manifest. In the chunk loop, a failed chunk assigns Status = STATUS_ERROR directly, bypassing UpdateStatus. Also, UpdateStatus itself does not refuse to replace CANCELLED or FATAL. The sign-in problem is probably that TaasUser remembers the outcome of its first attempt and never re-authenticates. I still need to look at how it tracks sign-in state before fixing it.

In the fixture, I move the probing into a static FreePort and add an internal constructor that takes a port. The public parameterless constructor chains to it, so xUnit's class fixture keeps working unchanged. For the manifest, I escape every text field with SecurityElement.Escape and send UTF-8. Building the whole document through an XML API would also work, but it would mean replacing a template the rest of the uploader relies on. For the status, I put the guard in UpdateStatus: an ERROR does not override FATAL or CANCELLED. I then route the chunk-error path through UpdateStatus. That way there is one rule rather than a check at each call site.

There are some edge cases. FreePort releases the port before the server binds it, so another process could grab it in between; that is acceptable for tests. In the cancel test, Progress stays at -1 until the first chunk is on its way. I poll with 1 ms sleeps for up to 10000 iterations, so the stop lands while later chunks are pending. The file is 20 × 262144 bytes so there are several chunks. After StopUpload, I wait up to 100 × 100 ms for CANCELLED. I then sleep a further 2000 ms so that in-flight chunks fail after the cancel, which is the case that used to overwrite the status. The guard only blocks ERROR, so other transitions behave as before.

The tests should pin down three things. First, the compact upload with "logs & traces" returns true, gives a 36-character transaction id, and stores bytes identical to the source file. Second, the status is still STATUS_CANCELLED after the late failures. Third, for sign-in, one TaasUser gets a non-200 from IsLegalAgreed while nothing listens on the port. Then, once a fixture is started on that same port inside a using block, the same instance gets 200.